Managed callers of the RMSLib interop interfaces cannot get at some properties that the COM objects expose. Today there is no way to read or set a slot condition's collection match policy, to read its query clause, to give a slot selector a filter clause, or to configure a storage unit's options. Without these, clients that work through the interfaces have to fall back on late binding or just can't reach the settings. The interfaces, and the coclasses that implement them, should expose these properties.

Right now IRMSSlotCondition, IRMSSlotSelector and IRMSStorageUnit declare only methods and properties such as ApplyTo, the default-depth setters, Open and so on. The matching RMSSlotConditionClass, RMSSlotSelectorClass and RMSStorageUnitClass mirror those members one for one. Because these are ComImport dual interfaces, a managed caller can only reach what is declared. So CollectionMatchPolicy, QueryClause, Filter and Options can't be reached in a strongly typed way. I plan to add the property declarations at the top of each interface, using the RMSCollectionMatchPolicy, RMSQueryClause and RMSStorageUnitOptions types. QueryClause is get-only. Filter, CollectionMatchPolicy and Options are get/set. The same declarations go into each coclass as virtual extern properties so the class still satisfies its interface.

The risky part is layout. A dual interface binds early through vtable order, so putting new members first shifts every existing slot. I need to check that this order matches the type library. I also need to check whether the new members need explicit DispIds like their neighbours. The referenced types have to exist elsewhere in the project. The RMSSlotConditionKind and RMSSlotSelectorKind enums also gain alias members, probably for scripting-friendly names. A test should set each read/write property on a live object and read it back, and it should check that existing calls such as Open still reach the right method.